The PST export routines work, but the code is hard to follow. Path variables have unclear names such as SOTEMBASEPATH, RESTOREPATH and myselet_pst. The folder name taken from each store file is called "year", and a comment speaks of per-year folders, even though the value is just the store's name. Several locals are assigned and never read, which adds compiler noise. I want these names and comments to say what the values really are, and the dead assignments gone. Export output, folder layout and messages must not change.

Both ExportPstFolders2 and ExportPstFoldersAndNotify first build a base path under the destination. The pattern is "Extracted Data_EML_" plus the date as dd-MM-yyyy, then the source file name and a trailing backslash. This path goes into SOTEMBASEPATH and is copied into RESTOREPATH. For each store file the code derives a name. It takes the text after the last backslash. If that text contains " Backup", it cuts there. Otherwise it drops the extension. That name is stored in a local called "year". The code creates a subfolder with it and sets CurrentOutputName to the name plus ".eml". In the filter branch the subfolder path goes into myselet_pst. In the single-folder branch SOTEMBASEPATH itself is overwritten with the longer path. At the end Explorer opens RESTOREPATH.

None of this is wrong in behaviour. The problem is that the names mislead. "year" suggests a date, but the comment's own example turns "D:\Data\Sales Backup.pst" into "Sales". The per-year comment repeats the mistake. SOTEMBASEPATH and myselet_pst describe nothing, and RESTOREPATH is not a restore path. It is the root export folder that holds every store's folder. I plan to rename them to storeName, exportFolder, storeFolder and rootExportFolder. I will also update the comments that mention years so they speak of stores.

I am keeping this a pure rename and not restructuring the two near-identical methods into one. Merging them, or pulling the store-name logic into a helper, is tempting. But that would change control flow in code that disposes and reopens PersonalStorage objects inside a loop. A rename can be checked by eye in one pass, and the behaviour stays where it is.

While renaming I will drop the locals that are never read. These are the DirectoryInfo di results of Directory.CreateDirectory, and the DialogResult captured from MessageBox.Show where the result is ignored. There is also the fileName substring near the top of the file, in the method that checks for folderPath plus documentName plus ".pdf". I still need to confirm that fileName is not read anywhere further down that method before removing it. The CreateDirectory and MessageBox calls themselves stay, because only the assignment goes.

The subtle point is the single-folder branch. There, the base variable is reassigned to include the store name after rootExportFolder has already been copied from it. That order has to survive the rename. If it changed, Explorer would open the store subfolder and not the root. That would contradict the comment saying Explorer opens the folder that holds every store's folder. Variable scopes also need care. storeName is declared separately in both the loop's else block and the single-folder branch, just as "year" was. pst and storeFolder stay declared outside the foreach, so they carry over from a store entry to the folder entries that follow it.

A test should pin the layout rather than the names. For "Sales Backup.pst" and for "Sales.pst", the store folder should be created as "Sales" directly under the dated source-name folder. CurrentOutputName should become "Sales.eml". Folder entries should be exported into that store folder. The path handed to Explorer should be the source-name root in both methods, whether the date filter is on or off. Running such a test before and after the rename should give identical directories.